Callers of InserisciMovimentoUbicazioni must always pass ChiaveMovimentoCollegato and ObjGiacenzaOrigine, even when a movement has no linked movement and no origin stock. That forces them to spell out 0 and Nothing every time. Callers that have neither value should be able to leave them out, and the method should behave as it does today when 0 and Nothing are passed explicitly.

InserisciMovimentoUbicazioni takes a long list of required positional parameters. It ends with ChiaveMovimentoCollegato and ObjGiacenzaOrigine, which are only meaningful when a movement is tied to another movement or starts from a known GiacenzaUbicazione. The method returns the new movement key, or -1 after logging a failure, and callers also treat 0 as failure. Neighbouring methods in this set, such as RecuperaGiacenzeProdottoUbicazione, RecuperaPrelievi and RecuperaRigaDDTVendita, are turning their trailing rarely-used parameters into Optional ones. I want this method to match that pattern.

I could add a shorter overload that forwards to the full one, but VB Optional parameters do the job with less code. The two parameters are already last, so I can make them Optional without reordering anything. Their defaults are 0 and Nothing, which are the values a caller with no link would pass anyway. Existing calls that pass both values compile and behave exactly as before. There is one thing I still need to check in the body: whether it dereferences ObjGiacenzaOrigine without checking it first. If it does, a caller that leaves the argument out would hit a null reference, so the Nothing case has to take the path with no origin stock. A test should insert a movement while omitting both arguments and confirm the resulting key and stored row are the same as when 0 and Nothing are passed explicitly.